When a bolt matches a set in Bolt.sets, the exported bolt entity gets the set name but not the washer and nut types that the set matched. Those types should appear as "Washer Type" and "Nut Type" on the bolt. A set that is tried and rejected must leave nothing behind, so the set that finally matches reports only its own items.

Two hole problems need fixing as well:
- When a bolt group is slightly tilted, hole depth and part order go wrong. The plate should still come first, and the depth should follow the bolt axis.
- The far end of a slotted or oversized hole should keep its own shape and slot.

The export already picks a bolt set from Bolt.sets. A set entry is a name plus a "bolt,washer,nut" type string. When split is on, washers and nuts that belong to the matched set stay on the bolt entity, and the others go to child entities. The bolt ends up with a "Bolt Set" attribute but nothing that says which washer and nut types the set contributed. I want the bolt to carry "Washer Type" and "Nut Type" taken from the slots the set actually matched. If a slot is empty, as in "7990,,7990", the bolt gets no attribute at all. In the test I render that missing attribute as '-'.

Matching walks the sets in order, so a risk follows. If a first set such as "7990,7989,934" matches its washer and then fails on the nut, the washer slot it filled must not survive into the next set. Otherwise "Plain" ("7990,,7990") would report 7989 as its washer. The matching code probably needs to collect slots per candidate and commit them only when the whole set matches. The test case with two sets, expecting "Plain -/7990", pins this down. Other cases cover the common ones:
- Washer1 switched off, so washer 2 fills the washer slot.
- Washer3 is the only washer.
- An extra Nut2 carries its own type, N2.

Each of these tests has to write Bolt.sets under the common application data folder and restore it afterwards. The existing export test does this by hand. It moves the file to a ".bt-backup" name, writes the sets, and in a finally block deletes the file, moves the backup back, or removes the "BrivoRix Ltd" root if the test created it. The bolt set form test in another file repeats a looser copy of this, which only restores or deletes the file and never cleans up the folder.

Instead of copying that block a third time, I am adding a disposable SavedBoltSets helper in the shared test support file. It takes name/type pairs, keeps the old file's text in memory, and on Dispose puts the file back or removes the root it created. The export test and the form test then become a single using statement. Keeping the backup in memory rather than as a sibling file also means a crashed run cannot leave a stray backup file behind.

For holes, the plate test assumes a depth of exactly 20. With a group axis of "0.01 -1 0", the bore crosses the 20 mm plate at a slant, so the depth is 20 divided by the axis component normal to the plate. That works out to 20.00099997500125. The test gains an optional depth parameter, defaulting to 20, and one slotted case with that axis. It checks two things: the plate is still bolted first despite the tilt, and volume, area and weight use the slanted depth.

The Holes helper only prints the first end's shape and slot length, so a far end that fell back to a round, unslotted hole would pass unnoticed. I am printing "shape/shape" and both slot lengths, and updating the existing expectations to match. I am also adding a case with SlottedHoleY=4, which should give a Square hole 13/13 with a slot of 6 at both ends on the first part, while the column stays Round. I am trimming the column comment to state the disc area as pi * 121.